The text-edit control's public event _eventZmianaTekstu keeps its subscribers in a private delegate field with the cryptic name am. Give that field a descriptive name so the code says what it holds. This matters because readers and maintainers currently have to trace the event accessors to understand it. The event's name, behaviour and sender must not change.

The field am is an EventHandler that collects subscribers to _eventZmianaTekstu through the custom add and remove accessors. It is raised in tbTekst_Properties_EditValueChanged, which checks it for null and invokes it with the control itself as sender rather than the text box. The name am tells nothing, and the comment above the accessors has to explain it. I'm renaming it to m_zmianaTekstu, which fits the m_ prefix used for members elsewhere in the project and matches the event's meaning of "text change". The rename has to be made consistently at every use in this class: the declaration, both accessors, the explanatory comment, the null check and the invocation.

This is purely a rename. The event stays public under the same name, and the field is private, so outside callers probably aren't affected. I'll still search the project to confirm nothing reaches the field by reflection or from partial-class code. A test should subscribe to _eventZmianaTekstu, change the text, and assert that the handler fires once with the control as sender. It should also check that unsubscribing stops further calls.